Structure IDs depend on how many structures happen to exist before the settings load, so a structure can end up with the wrong CSV column block. IDs should follow each structure's position in the loaded list. Opening the settings must still display the window.

Right now every Struktur takes its ID from a static counter, deserialized ones included, and ID has no setter. Any Struktur created before GarnoLinConfig.Load runs shifts all loaded IDs. Since the ID also selects the CSV column block, that misaligns columns. The simplest fix is to give ID a setter and, in KonfigurationsdateiLaden, set each entry of config.Strukturdefinitionen to its list index right after loading. I prefer that to resetting the static counter, because position is what the CSV layout really means. A side effect is that XmlSerializer now reads and writes ID too. A stale value coming from the XML is harmless, because the loop overwrites it. The startup routine also calls StartIdAbfragen before logging the start. What that call relies on still needs a look.

Separately, EinstellungenAendern shows itself from its constructor, before the caller has attached FormClosed. I am moving Show() out of the constructor. Both callers, this form and the ViewModel, must then call Show() after subscribing, or the window never appears. A test should pin down two things. After loading a config that holds several structures, with other Struktur instances created beforehand, the IDs run 0 to n-1 in list order. And opening the settings displays the window, with the close handler firing when it closes.